When a user is created or updated, the saved login name is wrong. The user's code is stored as their username, not the username that was entered. Users then cannot log in with the name they chose. The username entered must be the one persisted.

Two places build parameters for saving a user: one block comes after an UPDATE ... SET, the other after a statement with a WHERE. Both fill @UserName from dto.user_code, not dto.username. Whatever the caller typed as the username never reaches the database, and the login name silently becomes the user code. The other fields in the same blocks, such as @Fname, @Lname, @Password and @Permissions, come from the fields that match their names, and @Fullname is built from the first and last names, so only this one binding is off. The fix is to bind dto.username in both blocks and leave the SQL text alone.

I should check two things. First, that dto.username is actually filled in by the callers. Second, that nothing else depends on username equalling user_code. Existing rows probably hold the code as the username and may need a look. A test should create a user and then update one, with a username different from the user code, and confirm the stored username matches the input.